After an endless mission is won, pressing Continue on the mission end screen goes back to the main menu, and the run's next level never starts. A run cannot be played to its end, so its total score never reaches the seed's leaderboard.

This file builds the MainMenu scene's tutorial and endless mode objects: the tutorial popups, the EndlessModeScreen with its seed input and squad buttons, and the EndlessModeUIManager GameObject. Nothing in it picks up a run that is already under way. FadeScreenController.ContinueEndlessMode brings the menu scene back after a won mission, and then nothing starts the run's next level. The EndlessModeContinue component exists to do that job. It only needs a place in the scene, so I create a bare GameObject for it next to EndlessModeUIManager, the same way. I also update the header comment to mention it. I'm not going to put the logic into the UI manager, because keeping the continuation apart keeps each object to one job.

A test should play seed 999 through both levels. It should check that the first mission ends with "Mission completed" and a Continue button. It should check that Continue loads and generates the second profile from the same seed, that the second win shows "Endless mode completed" with the per-mission scores and the total, and that the total is submitted and read back as a new high score. The count of "Faction1 won" must be exactly two. The existing leaderboard test submits for seed 999 to check that an unlisted seed is refused. The new test needs 999 to accept a submission, so that test probably needs a different unlisted seed.